The predesigned tracks are bare road layouts, so a race on them has nothing in the way. From arena 2 on, the tracks should carry hurdles such as barrels, boxes, machine guns and spring boxes that the cars actually hit. Each track's rank value should account for these hurdles, so the tracks stay distinguishable and the track-list lights reflect them.

Today a track's rank counts only its road cells and the bridge. In TracksTests the small figure eight (Track8, PD_TRACK_RANK[7]) has a rank of 0.08, from 6 roads and a bridge. Once hurdles are placed on the predesigned tracks, each hurdle must add to the rank. Otherwise tracks that differ only in their hurdles would get the same rank, and the light sprite chosen from the rank would not show the harder layouts. So I expect this track's rank to become the sum of its parts (600 + 200 + 125 + 100 + 200 + 400) / 10000 rather than a bare literal, which keeps the arithmetic readable. Which weight belongs to which hurdle still needs checking against the rank code.

The test should also confirm that Track15 shows spriteLight1 and that all 15 entries of PD_TRACK_RANK are distinct, since hurdles start from arena 2. The race test for Track8 needs to pin down several things. Each hurdle must sit on its road's spot: GameObject_O for the on-road ones and GameObject_F for the off-road ones. The loop needs more frames, probably because the hurdles slow the cars. The barrel must end up either destroyed or moved from its spot, which shows a car hit it.